In the test helper that closes stray message boxes, a box opened by the wizard's polling thread is closed asynchronously. The helper then carries on while that close is still pending. On Mono this can overlap with painting of the test thread's windows and make tests flaky. Closing should finish before the helper moves on.

The helper goes through the open forms, skips the one to keep and any that are hidden or already handled, and records each box's text. It reads the non-public msgbox_text field when there is one and falls back to f.Text otherwise. If InvokeRequired is true, meaning the box belongs to another thread such as the wizard's polling thread, it queues f.Close with BeginInvoke and moves on. The close then runs at some later point on that thread. Under Mono, closing a form touches the test thread's windows too, so a pending close can run while those windows are painting.

Switching to Invoke makes the helper block until the close has finished on the owning thread, so the two never overlap. Invoke can deadlock if the owning thread is waiting on the test thread, and I should probably check that the polling thread never does that. A test should confirm the box is actually closed by the time the helper returns.